The installer hardcodes the shared ped pack folder as "patchday28ng" and the pack archive as "dlc.rpf". Neither is guaranteed to match what DlcPackManager.EnsureDlcPackAsync actually creates. Ped installs should land in the same pack and archive that the manager prepares, so installed peds load.

Right now PedPackFolder is a literal "patchday28ng", and PlayerPedsDlcRpf is a literal "dlc.rpf". The comment already says the folder is meant to be the one DlcPackManager.EnsureDlcPackAsync prepares. If the manager's pack name differs from that literal, ped files go to a folder the game never loads. The archive name has the same risk. A service-level constants class has the same problem with CustomMapsFolderName and UpdateRpfPath, so maps and archive lookups need the same fix.

I'll read both values from the source the manager uses, BindingMetadata.Messages: ktw() for the folder and ktu() for the archive. Those names are unclear, so I need to confirm what each returns. A method call can't be a const, so these become static readonly fields. I have to check that no caller uses them where a compile-time constant is required: switch labels, attribute arguments, optional parameter defaults, or other const initializers.

GeneratedRemoveSuffix and the plain ".rpf" extension stay as literal constants.

A test should assert that PedPackFolder equals the folder EnsureDlcPackAsync produces, and that PlayerPedsDlcRpf equals its archive name.